GameClient exposes several aliases for the same thing: ClearKey, ReleaseKey and ClearKeyDown for clearing a held key, Config and Session for the persisted settings, IsTouchScreen and IsTouchMode for touch detection, MouseDown and IsPointerPressed for pointer state. The settings menu and other screens use these inconsistently, which makes the input handling hard to read and maintain. Callers should settle on one name for each.

The settings menu reaches GameClient through the older names. It calls ClearKey(5) whenever key 5 is down, before it engages the selected child. It calls Config.Save() when item 6 sets AllowAutoSkill and closes the menu. It checks IsTouchScreen to set Padding to 28, and it resets MouseDown after a tap on an option cell. In the other screens I am touching, ReleaseKey and ClearKey go to ClearKeyDown, IsTouchScreen goes to IsTouchMode, and the alias properties are dropped in favour of the backing fields. So here I switch to ClearKeyDown, Session, IsTouchMode and IsPointerPressed.

I am not adding a forwarding shim. Leaving the old names in place is what created the duplication, so this is a plain rename with no change in behaviour. Before removing anything, I still need to confirm that Session.Save() persists the same data Config.Save() did, and that IsPointerPressed is the same flag MouseDown was. A test should check three things: pressing key 5 engages the child at SelectedIndex only when the index is in range, item 6 still saves and closes the menu, and tapping an option cell clears pointer-pressed and shows that cell's tooltip.